When a sequence holds several setups for the same resource, SMU or SPGU, the de-duplication step is supposed to keep one entry per descriptor. Today, if two or more duplicates sit next to each other, one of them survives, so the same channel is configured more than once. This affects bias, IV-monitor, SPGU output-impedance and SPGU pulse setups. All four should end up with exactly one setup per descriptor.

Each of the four de-duplication blocks walks an inner index `index2` over the sequence. It compares each entry's descriptor with `setup1`: `ResDscr` for `ChannelUnitBiasSetup`, `SmuDscr` for `SmuIvMonitorSetup`, and `SpguDscr` for the two SPGU setup types. On a match it calls `Remove(setup2)` inside the loop. Removal shifts every later element down by one, so the next entry lands at `index2`. The loop header is probably a forward `for` with `index2++`, which then moves past that entry without checking it. Any run of consecutive duplicates therefore loses every second one to the check. With three equal descriptors in a row, one extra copy stays in the list.

The smallest fix that keeps each block's structure is to decrement `index2` right after the removal, so the same slot is checked again. Iterating backwards would also work, but switching to `RemoveAt(index2)` alone would still skip the shifted entry. But the decrement keeps all four blocks alike and leaves the outer loop alone. I still need to confirm that each inner loop re-reads `Count` on every pass rather than caching it, and that `Remove` takes out the element at `index2`, which depends on how equality is defined for these setup types. A test should put three or more setups with the same descriptor back to back, mixed with other descriptors, and assert that exactly one per descriptor remains for each of the four setup types.